The item and service forms each read shared settings and hand-off values from a session state object. They do not agree on the names: the id of the item being edited is ItemSearch in one form, SelectedItemId in another and EditInvoiceNo in a third, and the caller name and default unit differ the same way. So a value set by one screen can go unseen by the screen it opens. I want the service master form to read the same settings and hand-off values, under the same names, from the main dashboard form that its sibling forms use, so that opening, editing and group creation work from every entry point.

Right now ServiceMasterForm gets everything through AppContext.AppContext.SessionState. That covers UsePriceCategory, PriceExcludingTax, GstCessEnabled and ConfirmActions, and also the one-shot values SelectedItemId, CallerFormName, DocumentType and DocumentNumber. On load it shrinks SalePriceTextBox to 186 and shows the catalog button when price categories are on. It sets SalePriceTypeLabel to excluding or including tax and enables CessTextBox only when cess is on. If a selected id is present, it copies that id and the caller name, clears both, calls EditLoad and switches the button to "Update". Otherwise, if the caller is "Item Search", it only records and clears the caller name.

The problem is the names. The sibling forms being moved at the same time read the same ideas under different SessionState members. ProductEntryForm uses ItemSearch and SourceScreen, PurchaseEntryForm uses EditInvoiceNo and FormName, and ItemVariantForm uses DefaultUom where ProductEntryForm uses DefaultUnit. When the caller writes one name and the callee reads another, the edit hand-off silently fails and the form opens in add mode. I am moving these forms onto the dashboard form's own properties under one set of names: SelectedId, CallerForm, SalePriceExcludesTax, DocumentType, DocumentNumber and the rest. That way one vocabulary holds across screens.

I could have kept SessionState and added aliases so the old names map to each other. That keeps two ways to reach every value, though, and the drift comes straight back. Pointing everything at My.Forms.DashboardForm matches what ProductEntryForm, ItemVariantForm and PurchaseEntryForm now do, so ServiceMasterForm should follow the same pattern rather than stay the lone holdout.

There are a few edge cases. My.Forms.DashboardForm is the default instance, so I need to confirm that the dashboard the user actually sees is that instance. If it is a separately constructed one, a fresh hidden form would be created and every setting would read as its default. The clear-after-read behaviour has to stay exactly as it is. SelectedId and CallerForm are emptied right after reading, before EditLoad runs, so a failing EditLoad still leaves nothing stale behind. The "Item Search" branch clears CallerForm as well. The group round trip depends on GroupMasterForm writing "Group Added" and the final name into the same DashboardForm properties, and this form then clears both. The comment describing that hand-off should name DashboardForm instead of SessionState.

Other code has to move with this form. Whatever opens ServiceMasterForm for editing, probably the item search screen, must now set DashboardForm.SelectedId and CallerForm. GroupMasterForm must read and write DocumentType and DocumentNumber on the dashboard. The dashboard itself needs these properties, populated from the same settings SessionState used to hold. I still need to look at where SessionState is filled and make sure nothing else in the project writes only to it, because any such writer would leave the dashboard values empty.

Tests should check four things. First, opening the form with DashboardForm.SelectedId set loads that service, shows "Update", and leaves both SelectedId and CallerForm empty afterwards, so that a second open is in add mode. Second, with CallerForm set to "Item Search" and no id, the form records the caller and clears it. Third, the label text, the 186 width with the visible catalog button, and the cess box enabled and TabStop state each follow the matching dashboard setting. Fourth, adding a new group through GroupMasterForm fills GroupComboBox with the returned name and clears both document values.